The service's base class resolves the signed-in caller and their company, then points the membership and role providers, and the data context, at that company's database. The code works, but its local variable names are misleading or cryptic. A variable holding the full signed-in user name is called as if it held a company id, and others are one- or two-letter abbreviations. This makes the tenant-selection logic hard to review and easy to misread. Please give these variables clear names that say what they hold. Behaviour must stay exactly the same.

This class works out who the caller is by reading `ServiceSecurityContext.Current.PrimaryIdentity.Name` or, failing that, `HttpContext.Current.User.Identity.Name`. It then takes the number before the first ':' as the company id. That id drives everything else. The provider method uses reflection to find the `_sqlConnectionString` field on the base type of `Membership.Provider` and `Roles.Provider` and writes the company's connection string into it. The data-context setup calls `ConnectionTools.ChangeDatabase` with the company's catalog, source and credentials. Another getter looks up the caller in `SCS.ListCompanyUsers(companyId)` for their `RoleIds`, and `Guser` does the same lookup for their `UserId`.

The trouble is only in how the locals are named. In the database-selection method and the `companyId` getter, the identity name sits in `companyI`. That reads like "company id", but it holds the whole user name, for example something like "12:alice". The number is only taken out of it a line later. Someone skimming the code could easily mistake one for the other. That is risky in code that decides which tenant's database a request touches. Elsewhere the same value is called `tname`. In the last getter it is called `rl`, while `rl` also means role ids in the role getter. Then there are `con`, `dbefi`, `dbefi2`, `gid` and `c`. None of these tells the reader much.

I'll rename each local to say what it holds. The identity name becomes `userName` everywhere, so one idea has one name. The connection string becomes `connectionString`. The two reflected fields become `membershipField` and `roleField`. The role string becomes `roleIds`, the guid becomes `userId`, and the filtered user list becomes `users`. All of these are locals inside single members, so nothing outside the class can depend on them. No public member names change, so callers are unaffected.

The code itself suggests a bigger cleanup. The same "current identity name" block appears five times, and the `ListCompanyUsers` lookup appears twice. Pulling those into helpers would be tidier. I'm holding back on purpose. A rename-only change is easy to review, because each line differs only in a name and the reviewer can confirm that nothing else moved. Merging the blocks would also mean deciding whether the `Convert.ToInt32` parse in the database method and the `int.TryParse` in the `companyId` getter should agree. That is a change in behaviour and needs its own discussion. For the same reason I'm leaving alone the mix of `System.Web.Security.Roles.Provider` and plain `Roles.Provider`, the `ToLower` comparisons, and the existing spacing.

As for edge cases, there is nothing new to handle, because the logic stays the same. I only need to be careful with scope. In the role getter and in `Guser`, `userName` must not clash with anything in the enclosing members, and since each is declared inside its own getter, it won't. The `companyId` that the role getter and `Guser` read is the property, not a local, and that stays as it is. I should search the project for any reference to the old names, though as locals they can't be seen from outside, so the compiler will catch anything I miss.

Tests should show that behaviour has not moved. With an identity name of the form "N:name", the `companyId` getter should return N. Without a colon, or with the colon first, it should return 0. The role getter and `Guser` should return the matching user's `RoleIds` and `UserId` regardless of case, and empty values when the company has no such user. The name getter should return the raw identity name from whichever context is present.